The audit individuation config handler takes the user ID for both saving and deleting an audit configuration straight from a "userID" request parameter. The recorded operator should be whoever is actually logged in on the calling page, not whatever value the client happens to send. Both operations should attribute the change to the current session user, so audit configuration history stays accurate.

Right now the save path (which also reads auditorID, auditorName and GNID from the request) and DeleteAuditConfig both set userID from context.Request["userID"]. That value is only as good as what the page puts into the request, so it can be stale, missing or different from the real login. The project already resolves sessions through EMLoaderGUID from MinoLix.OperateGUID: set its GUID from the request, call LoadGUID, then read EMSessionBaseInfo.CurrentUserID. I will use that here rather than trusting the parameter. I will put the lookup in one small private helper so both operations use it identically instead of repeating four lines each.

Pages calling this handler now have to send the page "GUID" parameter. Those callers still need a look, because a request that sends only userID would lose the user. I have not confirmed what LoadGUID does with a missing or expired GUID, or whether EMSessionBaseInfo can then be null, so that probably needs checking before relying on it. A test should send a userID that differs from the session user and confirm that both save and delete use the session's CurrentUserID.